The persistent connection manager misbehaves in three ways. When several callers ask for the same key at once, each may create its own connection, so duplicates are opened and only one ends up pooled. When a connection is closed on purpose, its disconnect handling treats the close like a dropped link and starts reconnecting, which brings back a connection nobody wants. And the background reconnect loop stops for good on any error other than a creation failure, leaving that key without a connection. All three should be fixed: one connection per key, closed stays closed, and reconnecting keeps retrying.

Today `GetConnection` checks `pool.ConnectionExists(key)` and, if nothing is there, builds a connection and hooks a `Disconnected` handler. The handler unhooks itself, raises the manager's own `Disconnected` event, and then awaits `ConnectionDisconnectedRetry`. Nothing stops two threads from passing the existence check together and both building a connection. The close path calls `pool.RemoveConnection(key)?.Close()`. Its comment only says the handler finds no pool entry to remove, but the handler still goes on to the retry call. So a deliberate close starts the reconnect loop. Inside that loop only `ConnectionCreationFailedException` is caught. Anything else, including `ConnectionCreationDissabledException` thrown by `GetConnection` itself, escapes and ends the retries.

For the race I'll take a lock per key, kept in a `ConcurrentDictionary<string, object>` through `GetOrAdd`. It wraps the whole check-and-create in `GetConnection`. One global lock would also work, but it would make unrelated keys wait on each other while a slow connect runs. The retry loop calls `GetConnection` too, so it goes through the same lock, and a reconnect can't race a fresh request either. I still need to check whether `GetConnectionAsync` creates connections by a different route, because if so it would slip past the lock. The lock objects are never removed. That is a slow growth, bounded by the number of distinct keys.

For deliberate closes I'll record the connection's `ID` in a set before calling `Close`. The handler then removes the mark with `TryRemove` and returns early when it was there. Marking before `Close` matters: `Close` may fire `Disconnected` right away, and the mark has to exist by then. The manager's public `Disconnected` event is still raised before the check, so subscribers still learn of the close. If a closed connection never fires `Disconnected`, its ID stays in the set. Because IDs are Guids, a stale entry can't match a later connection.

In the retry loop I'll widen the catch to `Exception` and keep the existing log message. That way any failure waits and tries again rather than ending reconnection. Tests should show three things. Two concurrent `GetConnection` calls for one key reach the factory once. Closing a pooled connection fires `Disconnected` but never asks for a reconnect. And an exception other than a creation failure during retry is logged, after which retrying continues.